Typing a malformed "tap" or "wait" command into the host's command loop, such as "tap 10" with only one coordinate or "wait abc", throws an exception instead of being rejected like any other bad input. These commands should fail gracefully so a single typo doesn't end the session.

Right now the dispatcher calls Number, which is float.Parse with the invariant culture. "tap" indexes words[1] and words[2] directly, so a missing coordinate raises an index-out-of-range error, and a non-numeric argument to either command raises a format error. I'd rather not wrap the whole switch in a try/catch, because that would also swallow real failures from Tap, Click and the others. Instead I'll make Number a TryParse that returns a bool and puts the value in an out parameter. Then I can use case guards: "tap" only matches when there are more than two words and both parse, and "wait" only matches when its argument parses.

When a guard fails, the command probably falls through to whatever the switch does for unknown input. I still need to check that this branch reports the problem sensibly and does not stop the loop. I'm passing NumberStyles.Float explicitly, which drops the thousands separator that the default Parse style accepts; that seems fine for coordinates and seconds. Number has no other callers here, but other callers elsewhere still need a look. Tests should check that "tap 10", "tap a b", "wait" and "wait x" raise no exception, and that "tap 1.5 2" and "wait 0.25" still parse with a dot decimal separator whatever the current culture.